The equipment select page no longer compiles against the current shared packet and error-code definitions. The packet id names it registers for (the equip answer, unequip answer, equip-item sync notify and delete-item notify) are from an old naming scheme. The `GciErrorCode.EC_SUCCESS` check it uses has also been replaced by the shared contents error codes. Bring the page in line with the current definitions, the same way the other pages are being moved over. It must still close itself when an equip or unequip succeeds and keep marking itself dirty on sync and delete notifications.

In `Awake`, the page registers four handlers with `PacketHandler.SetPacketHandler`, each keyed by a `CGPacket.CGPacketId` member. The names are in the old all-caps style: `EQUIP_ITEM_ANS`, `UNEQUIP_ITEM_ANS`, `SYNC_INVENTORY_ITEM_DATA_NFY` and `DELETE_ITEM_NFY`. The equip and unequip answer handlers compare `Packet.ErrorCode` against `GciErrorCode.EC_SUCCESS` and call `M2.UI.PopAdditivePage(GetPageKind())` when it matches. The shared packet enum now uses the `GC_...PacketId` form, and success is `ContentsErrorCode.SUCCESS`, as the storage and item-info pages already use. This page has to follow the same pattern.

The mapping is one-to-one: `GC_EquipItemAnsPacketId`, `GC_UnequipItemAnsPacketId`, `GC_SyncEquipItemNotifyPacketId` and `GC_DeleteItemNotifyPacketId`. One pair needs care. The old sync id was called `SYNC_INVENTORY_ITEM_DATA_NFY`, but the handler is `SyncEquipItemNotifyHandler`. The storage page registers `GC_SyncEquipItemNotifyPacketId` for its sync handler, so I use that id here too. The registrations stay owned by `this`, so notifications that arrive while the page is hidden still set the dirty flag, as the existing comment requires.

Name resolution needs attention. `M2` has to be imported for the new error-code reference. `EquipItem` and `BaseClassData` probably also exist in other imported namespaces, because the character info page needed the same aliases. So I pin `EquipItem` and `BaseClassData` to `M2Client`, and `CGPacket` to `M2Share.Packet.CGPacket`. That keeps `CGPacket.GCEquipItemAnsPacket` and `CGPacket.CGPacketId` unambiguous, and it matches what the item-info page does. I prefer these aliases to rewriting every reference with a full namespace, because the handler bodies stay unchanged. Where `ContentsErrorCode` resolves from, whether `SytaVia` or `M2`, still needs a check; the storage page qualifies it as `SytaVia.ContentsErrorCode`.

The behaviour should not change. Success closes the additive page. Failure leaves it open; on success the opener refreshes from the sync notifications. A test should check three things. Receiving each of the four packet ids reaches the right handler. An equip or unequip answer carrying `ContentsErrorCode.SUCCESS` pops this page, and any other code does not. Sync or delete notifications that arrive while the page is hidden still mark it dirty. The rest of the file still needs a look for leftover `GciErrorCode` uses.